The update code's error logging breaks when the detailed exception-text helper is no longer callable as a free-standing function. Failed update downloads and failed creation of the update cache folders must still log the full exception details, so update problems can be diagnosed.

Today the update module logs failures in two catch blocks by calling GetLongExString(ex) unqualified. One is the WC.DownloadFile call against update.php, which logs "DOWNLOAD ERROR during update:" and returns "downloaderror" in results(0). The other is directory creation in DownloadToCache. That helper now probably lives on frmException rather than in a shared module, so these unqualified calls no longer resolve. I could add a small wrapper in a module to keep the old name working. However, calling frmException.GetLongExString directly makes it obvious where the formatting comes from and avoids a second copy.

This only works if the function is Shared on frmException. If it is an instance member, the call would go through the default form instance, which I need to check. Other callers across the project probably need the same qualification. The message texts and the "downloaderror" result stay as they are. A test should confirm that the project builds and that a forced download failure still writes the prefix followed by the long exception text.